The block that builds the result dictionary after saving a spatial reference checks saveError twice, in two separate statements. That makes the success and failure paths hard to read. I want one clear branch: the error message on failure, and the ID and name on success, with the same behavior as now.

Today the code fills returnInformation with "ErrorMsg" when saveError is non-null. When it is null, it adds "SpatialReferenceID" from spatialReference.Id through Convert.ToString. A second, separate test of saveError == null then adds "AssessmentName" from spatialReference.SpatialReferenceName. The result is correct, but the same condition is written twice and the success path is split across two statements. A reader could wonder whether the two tests were meant to differ.

I'll fold both success entries into one else block under the single if. Keys, values and ordering stay the same, and the nested try that closes Context.Database's connection is untouched. I'm not touching the "AssessmentName" key name, even though the value is a spatial reference name. Callers probably read that key, so renaming it would change behavior. A test should check that a failed save yields only "ErrorMsg" and a successful one yields exactly the ID and name keys.